When a thread is blocked in ManualResetEventSlim.Wait and has no node in the async graph yet, the event-wait processor skips that frame. The thread never shows up as waiting on the tasks that wait on the event. The result is that synchronous-over-async deadlocks involving an event wait drop out of the async graph whenever the thread was not already represented. The blocked thread should always appear, linked synchronously to the tasks waiting on that event, so the wait chain stays complete.

Right now IsApplicable in the ManualResetEventSlim wait processor needs two things to be true: the builder already has a node for the frame (GetNodeForFrame is non-null), and the frame is an event wait. The comment explains the guard. ProcessAfter asks for the node through a throwing lookup, so frames without a node had to be filtered out. ProcessBefore is empty. The effect is that a thread whose only notable frame is the MRES wait never gets a node, and the synchronous edges to tasks registered through SynchronousWait never get drawn.

I'd rather make sure the node exists than keep skipping the frame. IsApplicable only needs to check IsManualResetEventSlimWait. ProcessBefore calls graphBuilder.AssignThreadIfNoCurrent(stackFrame.GetThread()) so that ProcessAfter finds a node for the frame. For a thread that already has a node, the "IfNoCurrent" semantics should leave it alone, which is why I use it instead of creating a thread node unconditionally. I'm probably adding a using for Mono.Debugging.Client.CallStacks to reach GetThread. I also need to check that GetThread works off CallStack.Thread and that AssignThreadIfNoCurrent really ties the node to the frame that ProcessAfter looks up.

The test should reproduce the failing case. Build a graph with no thread nodes, a single frame on thread id 1 whose GetThis returns the MRES, and register a task with SynchronousWait(mres, task). Run a StackFramesProcessorManager holding only the event-wait processor. Then assert that there is exactly one ThreadNode and that WaitsSynchronously() on it yields exactly that task's node.